The purchase-order header data access class opens a new SQL connection in its list and maximum-number lookups and never disposes it. Under steady use, such as listing orders or asking for the next register or series number, connections pile up until the pool runs out or they are garbage-collected, and later requests can stall or fail with pool timeouts. Each of these three methods should release its connection when it finishes, whether it returns normally or throws, without changing what it returns.

Right now getListartordencompra_cab, getListarRegistroMaximo and getListarSerieNumeroMaximo each create a SqlConnection from DBCCapaDatos.pStrConString, call Open on it, and build a SqlCommand. Nothing in the code I'm touching ties the connection's lifetime to the method, so nothing guarantees it is returned to the pool. If a method body does call Close on the happy path, an exception between Open and that call would still leak it. I still need to read the method bodies to see whether they close the connection today and where the exception handling sits.

The smallest fix is to make each connection a using declaration. The variable name and its scope stay the same, so I don't have to re-indent the bodies or move the existing returns into a block. Dispose runs at the end of the method on every exit path, exceptions included. A try/finally or a using block would also work but reshapes more code for the same result. If a body already calls Close, disposing afterward does no harm. The SqlCommand objects stay undisposed. Once the connection is closed they hold nothing important, so I'm leaving them alone to keep the change narrow. Using declarations need C# 8 or later, so I have to confirm the project's language version supports them. The other methods in the class probably follow the same pattern and should be checked.

A test should call each method many times in a loop with a small Max Pool Size and confirm it never hits a pool timeout. It should also make one method throw partway through and confirm the connection is still released.